The HTML-to-word parser has a local flag for tracking whether a DIV is open, and it is called `dovParagraph`. The name looks like a typo and does not say what the flag tracks, so anyone reading the whitespace-skipping logic around closing tags has to work it out. Give the flag a clear name. How text is parsed must not change at all.

The parser loop keeps three booleans that record which block elements are open: one for DIV, `spanParagraph` for SPAN and `paragraph` for P. They drive one rule. When a closing tag is reached, `EatWhiteSpace` runs only if no other block is open, so the spaces between inline runs are kept. The DIV flag is named `dovParagraph`. That reads like a slip of "div", and it also suggests paragraph semantics the flag does not have. All it does is record that a DIV has opened and not yet closed. I plan to rename it `divOpen`.

The flag appears in five places. It is declared before the loop, set true on "DIV", set false on "/DIV", checked in the closing-paragraph branch, and checked in the closing-span branch. All five uses have to change together. It is a local variable, so nothing outside this method depends on its name. I am not renaming `spanParagraph` or `paragraph` here, to keep the change small. The logic, the conditions and the order are untouched, so behaviour is identical. Existing tests with nested DIV, SPAN and P and whitespace between closing tags should pass without changes.